The shell tests cover the contacts browser but nothing checks how reference books behave from the "Данные" menu. A regression in the product reference book's filter mode, in incremental search in the partner list, or in opening and editing a partner card would go unnoticed. The suite needs an end-to-end check of several things. Filtering narrows the product list and shows the filter text. Confirming a choice with no receiving document raises a popup. Typing in the partner grid moves to the matching partner. Enter opens that partner's card, and editing its address reaches the database.

The existing tests in this class drive a ShellRun through menus and inspect controls with helpers like Menu, Shown, Named, Tool, Type, Key, Column, Current and Count. The last one checks that the contacts browser leaves no visible parent browser behind. Reference books have no coverage, even though they use two different UIs: a ReferenceItemSelectControl wrapping a ReferenceBookListView for products, and a ReferenceDataObjectBrowserComponent grid for partners. I want one test that goes through both, using only the existing helpers, so nothing else needs to change.

For products, I first check that the list starts with three items. Then I turn on filter mode via the tsbFilterModeEnable button in toolStrip1, type "шамп" and press Space. I expect a single row, and lblFilterStr should contain the typed text. After selecting row 0 and clicking btnOk, nothing is open to receive the item, so the app should raise the popup "Нет документа, принимающего выбранную запись". I capture it by subscribing to MessagePopupOccured before anything runs, and call Application.DoEvents so the popup gets through first.

For partners, I pin down the grid order: "ИП Петров Иван Сергеевич", then "ООО \"Ромашка\"". Typing "ООО" should move the current row to Ромашка. Enter plus DoEvents should open a DocumentContainer titled "Контрагент ООО \"Ромашка\"". Finally I set Address through the ValuesController and count rows in Partners with that address. That asserts the value is written to the database straight away, without an explicit save. If the card turns out to buffer changes, this assertion will show it, and I'll need to look at how the controller commits.